The enum member names for print document types are inconsistent across the front-end business logic. When a transaction is closed after some receipts were already printed, that count should be recorded under the same receipt document type the rest of the printing code uses. That keeps print counters and receipt templates consistent.

When `countAlreadyPrintedReceipts` is greater than zero, this code calls `SetPrintCounter` with a document type resolved from `PrintDocType.FiscalReceipt`. The template selection switch already maps receipts through `PrintDocType.Receipt`. The rest of the codebase is settling on one set of `PrintDocType` names: `Undefined`, `TransactionBill`, `Receipt`, `ExpenseNote` and `Invoice`. `FiscalReceipt` is probably a stale alias, or one that is being dropped. If it stays, this call site either stops compiling or writes the counter under a type that `GetPrintCounter` callers never look up.

The fix is to pass `PrintDocType.Receipt` to `GetPrintDocType`, so the helper resolves the same receipt type used for receipt templates. I am not adding a mapping from the old name, because a second spelling for the same document type is exactly the drift this cleanup removes. The `countAlreadyPrintedReceipts > 0` guard stays, so transactions with no prior prints are untouched. A test should close a transaction with a non-zero prior receipt count and check that the receipt print counter read back equals that count. Other uses of `FiscalReceipt` still need a look.